The VehicleTest service calls an unclearly named helper, `A`, to load the stored VehicleTest record in two places: the validation path and the debugger path. Both should call the real VehicleTest lookup so that the code builds and fetches the right record before comparing or logging.

Right now both code paths fill VehicleTestO with `await A(VehicleTest)`. The first is the method that builds Conditions, varibo1 and varibo2 before validating fields. The second is the debugger region, which then appends EntryID to Conditions, falling back to Msgs.NAV when the value is empty. The name `A` is unclear, and it probably does not bind to the lookup this class is meant to use. I will point both calls at the VehicleTest lookup and leave everything around them as it is. I am not adding a wrapper, because both places need the same lookup and there is no reason to add another layer of naming.

The main risk is name resolution. The parameter, the type and the method would all be called VehicleTest. I need to confirm that the invocation binds to the method and not to the parameter or the type, and that the method returns an awaitable VehicleTest. Other call sites are also being brought in line with current signatures; for example, the DTO `_X` collection helpers elsewhere are no longer awaited. Any remaining callers of `A` still need a look. A test should check that both paths return the stored record matching the given EntryID.